The network status icon code indexes imageList1 with PBT_APMPOWERSTATUSCHANGE. That is a power-broadcast constant, and it only happens to equal the icon's position. This makes the intent unclear and ties the icon choice to an unrelated value. Image index 10 should be stated directly so the code reads correctly.

When the network check is turned off or the network is not configured, tbStatusNetwork.Image is set to imageList1.Images[PBT_APMPOWERSTATUSCHANGE]. The meaning is "image 10". Borrowing a power-management constant for an image index, or for a counter threshold like countNORMCread, tells a reader nothing, and it breaks if that constant is ever redefined. The same misuse probably exists elsewhere. In the related spots, PBT_APMRESUMEAUTOMATIC stands in for device code 18 ("EI-8BT"), so I'm fixing those together with this file.

I'll write the literal index 10 in both places in this file: the backgroundWorker4 path and the "Please configure network settings first!" branch. A named image-index constant would also work. The surrounding code already uses plain integers for device codes and indices, so a literal stays consistent with it. Nothing else in these branches changes: the timer handling and the DisplaybCheckNetworkFiles reset stay as they are. A check should confirm that both branches still show the same status image as before.